The V4xx implementation classes such as TraceSwitchConfiguration create their type descriptor with a bare `TypeDescriptor` name. That name no longer reliably resolves to the Foundation descriptor type, so these classes risk build errors or binding to the wrong type. Each should always build the Foundation descriptor.

Today the lazily built `_typeDescriptor` in TraceSwitchConfiguration is created with an unqualified `new TypeDescriptor(typeof(TraceSwitchConfiguration))`. Its type then depends on which `TypeDescriptor` is in scope. Probably another type of that name is now visible in this namespace or through a using directive, such as `System.ComponentModel.TypeDescriptor`. That makes the reference ambiguous or resolves it wrongly. I write the full name, `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`, at each construction site. I prefer this to a using alias because it needs no new directive in every file and keeps the fix local to the one expression. The XsdName, QualifiedName and Description assignments stay as they are.

The same edit has to go into every V4xx class with this pattern, including DataDumpEntry, LimitValue, Limit, the Idsm interfaces and SupscriptSupObject. I still need to check that the declared type of the `_typeDescriptor` field resolves the same way. A test should confirm the project builds and that TraceSwitchConfiguration's descriptor reports XsdName "TRACE-SWITCH-CONFIGURATION" and QualifiedName "TraceSwitchConfiguration".